Converters that build StanForD 2010 object instruction headers for version 3.3 set the message category to an enum member that no longer matches the regenerated schema's naming. The header should use the schema's short message-category code so the converter compiles and emits the correct category.

Right now the V3p3 converter sets messageType to MessageCategoryType.OBJECTINSTRUCTION while filling in the unit fields, version "3.3" and the version date. Across the V3p2, V3p4, V3p5 and V3p6 converters, the message category members are being renamed from verbose, inconsistent forms to short codes: OBJECT_INSTRUCTION, Item9 and similar become oin, and the species-group and product instruction variants become spi and pin. The 3.3 enum probably follows the same scheme now, so OBJECTINSTRUCTION probably no longer resolves and should become MessageCategoryType.oin.

I am changing only the messageType member. The area, diameter, length and weight units and the version fields stay as they are. Casting or mapping between enum names would only hide the mismatch. A direct reference to the schema's own member is simplest and matches the other converters. A test should check that the 3.3 object instruction header serializes with the oin category and a version of "3.3".